Drawing a sketch element that has no RefLine parent crashes when it reaches the drawing-properties lookup. This happens when opening old files. Such elements should draw what they can and skip the parent-dependent part, so old files open and render.

Right now the draw routine returns early under some conditions, then sets the z-order from the outline flag and the SelectiveViewMode. After that it reads RefLine.DrawingProps directly, even though the existing comment admits the earlier steps allow a null parent. Everything after this point uses the parent: the RefLine.DrawingProps lookup, the refLine.IsRidgeVent check, and whatever follows. When the parent is null, which happens with old files, the direct read throws. The property RefLine and the local refLine probably refer to the same parent, but the code mixes the two names.

I'll add a null check on refLine right after the z-order is set and return there, then read DrawingProps from the checked local. Returning early rather than substituting default drawing props seems right, because the ridge-vent override and the later drawing all need the real parent. The z-order setting still runs for null parents. A test should draw an element with a null RefLine parent, confirm no exception is thrown and the z-order is still 0 or 8, and confirm that ridge-vent elements with a parent still get 9.